A stock split currently values the packs it creates at the bulk batch's latest purchase cost, not at the cost of the older detail rows it actually draws from. When those rows carry different costs, total stock value drifts after a split. The split should be worth exactly what it takes from the bulk, as a combo pack already is.

Today, when a batch is picked, TxtNetCost is filled with the cost of the batch's newest detail row, and the packs are costed from that. Insert_Batch_Dtl_Split draws the quantity out of the detail rows oldest first through Issue_Batch_Stock, but passes a literal 0 as the cost argument. So whatever cost the drawn rows carry is thrown away. With a newer receipt at a different price, the bulk loses value at the old rows' cost while the packs gain it at the new price, and the two no longer balance. I'll pass a local Taxable_Cost instead, which Issue_Batch_Stock probably fills by reference the way the combo path uses it. Then I'll set TxtNetAmt to that sum rounded to 2 places and TxtNetCost to TxtNetAmt divided by TxtQty, so the later pack rows read the real cost. The batch-pick comment should say the latest cost only holds until the save.

Whether the pack inserts run after this step and read those boxes still needs a look. A zero TxtQty would make the division meaningless, so I'm relying on earlier validation. A test should seed a bulk batch with an older row at 40 and a newer row of 2 at 50, then split 3 into 6 packs. The 4005 closing quantity should be 15 and the closing value should stay 500.